The chat editor breaks in several small ways. If a mood or notification field is blank or has a stray character, such as a trailing comma, newline or empty line number, the editor throws instead of ignoring the bad part. Inserting or deleting a line leaves the sprite columns out of step with the text and mood columns. A table saved without event flags cannot be opened. Switching from a table that has a custom message to one that doesn't keeps the old message on screen. Each of these should behave sensibly, so editing tables never corrupts them or gets stuck.

Several handlers parse user text with int.Parse. The mood field parser in ChatEditor does it for every entry, the notification list does it for every comma-split value, and ChatLineEditor.Refresh(string) does it for the line number. Any blank or odd token throws. I want each to be lenient. Mood entries that don't parse become 0, which keeps the array length matching the number of typed entries, so "2\n" gives { 2, 0 }. Notification tokens that don't parse are dropped, because a trailing comma shouldn't invent a line 0. A blank line number falls back to 0, and Refresh(index - 1) then has to cope with -1. I probably need to check how it clamps that, since the test expects the field to show "1" afterwards.

Insert and delete in ChatLineEditor have a real data bug. Under _saveSprite the four sprite lists are copied, but only spriteA gets an empty entry inserted, and it happens before the mode switch, so it runs on delete too. None of the sprite lists is ever written back to the table. I'll move the sprite edits into the Insert and Delete cases, applying them to all four lists behind _saveSprite, and assign all four back to the table alongside the moods. Guarding with _saveSprite, rather than always touching sprites, fits how the lists are loaded only under that flag.

EventFlagToggle reads CurrentTable.EventFlags and calls ToList on it. A table whose JSON has no EventFlags key probably loads with a null array, which throws. Returning after resetting the toggle to off is the right behaviour. In ChatEditor's populate step, CustomMessageField and CustomMessageParamField are only set when the table has a non-empty value. I'll clear both first so nothing carries over from the previous table.

The tests should pin each case down. Typing "2\n" into MoodA gives { 2, 0 }. Typing "0," into Notifications gives { 0 }. A blank LineNumber shows "1". Insert-before puts "" at the front of RightSpriteD, and a following delete restores the original LeftSpriteA and RightSpriteD. A table with EventFlags stripped from its JSON opens with FlagUseTurn off and its line text shown. The existing reload test should first pick another category, then confirm CustomMessage shows empty.